We need a new A/B experiment for free static wallpapers, launching July 2026. The client can read roles only for the experiments it already knows: SetWallpaperWayTest, WxDeviceTest, QihuIntermodalDeviceTest, EvritraIntermodalDeviceTest and the rest. Any other key in the downloaded config is ignored. The new experiment should be handled like the others. When the config lists it, is open and targets our platform, the user gets an assigned role. That role is saved to disk and readable at runtime through the account helper. Otherwise the user keeps the default role. Product code can then branch on the experiment.

Today the ABTestRelated class knows each experiment in several places. There is a public static file-name field per test and a name array that sets the HeaderDic key order. The parsing routine calls analyticalData once per experiment. Inside analyticalData, an if/else-if chain checks the dictionary for each key and the file name, then serializes that entry to JSON, deserializes it into an ABTestModel and passes it to roleAssignments. A second chain maps the file name to the matching ABTestAccountHelper property before the role is written to the user-role file. A new experiment that is missing from any of these places gets no role, and nothing fails to report it.

I could fold the repeated branches into a single lookup by key, since every branch does the same thing. That refactor touches every existing experiment, though, and risks changing behaviour for tests already in production. So I'll follow the existing pattern. I'll add a FreeStaticWallpaperTest20260701 file-name field and append the name to the end of the array. Appending keeps the order of the existing keys unchanged. I'll add the analyticalData call, a branch in the parsing chain and a branch in the helper-assignment chain. ABTestAccountHelper also needs a matching static property that starts at defaultRole, so readers see the default before any download.

For edge cases, I'll assume the closed, wrong-platform and empty-config paths go through the same shared code as the other tests and fall back to the default role. That is probably true, but I still need to check the code before the chain to be sure. The string in the name array must match the config key and the file name exactly, or the role silently stays at the default. The new branch sits after the Evritra branch. Each branch checks its own key and file name, so the order should not matter.

The tests use a local HTTP server to serve a config and then read back both the helper property and the saved role. For this experiment a test should check three things. An open experiment with a weight for one role assigns that role. The same role comes back from GetLocationABRole. A closed experiment or an unlisted platform keeps the default role.